After a report is printed with a branch selected and the print window is closed, the global company heading does not go back to the plain company name. Later reports can then show the wrong heading, for example with the branch text still on it. Closing the window must always restore the heading exactly as it was before the window opened.

When modNombreLoc is not empty, Load saves modNombreEmpresa into the form field strNombreEmpresa. It then appends "  -  ", the branch key and the branch name so the report heading shows the branch. Closed uses the same condition and copies strNombreEmpresa back into modNombreEmpresa. The trouble is that ExhibeReporte also uses strNombreEmpresa, probably to build the heading it passes to the report. By the time the form closes, that field no longer holds only the saved company name. So the value written back is wrong, and the global keeps a heading that includes the branch or something else ExhibeReporte put there.

I could change ExhibeReporte so it stops touching strNombreEmpresa. But I would rather not change how the report heading gets built. A separate field, strEmpresaSinLoc, used only for saving and restoring in Load and Closed, removes the shared use, and Load no longer writes strNombreEmpresa. Both places keep the same modNombreLoc <> "" condition, so the restore still only happens when Load actually extended the heading. A test should open the form with a branch set and check that the viewer heading reads "Restaurante Prueba  -  012 Centro". After closing, it should check that modNombreEmpresa is back to "Restaurante Prueba".